The town-job tests cover a gift being handed to a friend, but nothing checks the full daily gift as a player meets it. The flow is: a present appears on the giving pet in town, the player taps it, the gift window opens, the player presses Collect, coins are paid, and the timer starts again. I want a test that waits 1.25 gift intervals and walks that whole path. It should confirm the second payout bracket is paid and that the town is locked during the sequence and usable again afterwards. It should also confirm the present goes away and the next gift is a full interval off.

Today the suite checks that a gift picks an unlocked giver that is not an egg, and that the gifts service records that giver. It does not follow the gift through to payment. The payout depends on how long the gift has waited. Several things have to line up for it to work: the tap on the present, the sequence state, the town window's interactivity, the gift window and its collect button, and the timer reset. A regression in any one of them would go unnoticed today, so the new test should drive the path the player takes rather than call the payout directly.

Most of the work is building enough of the scene. The gifts service, environment, asset bundles, scene loader, onboarding and analytics all need to exist. The audio manager is created on an inactive object so that its audio mixer field can be set before it wakes. The town window needs a `Window` with the Tamatown navigation ID and a `CanvasGroup` wired into `TamatownWindow`; I use that group's `interactable` flag to see whether the town is locked. The daily gift window needs its giver image, name text, coin text and a collect subprefab. All of these sit under one canvas, and the `WindowManager` is added while the canvas is inactive so it finds them when it wakes.

One catch is that the collect button is pressed while the gift holds the sequence state. A `GenericButton` probably refuses clicks during a queued sequence, so the prefab's `allowClickWhenSequenceIsQueued` flag is set, just as the real prefab would need. The present prefab also needs every field its behaviour reads: an `AudioPlayer`, a rotator, a particle object, and the shrink, suspense and explode curves. Missing any of them would probably fail during the animation rather than at setup, which would be harder to read.

For the timing, I take the shipped sheet's four hours between gifts and set the gift timer's remaining time to -3600, which means five hours waited, or 1.25 intervals. That should fall in the second bracket, and I expect it to pay 25 coins. The giver has to be an unlocked friend other than the active pet, so I pick Futabatchi, or Omututchi if the active pet is Futabatchi, and unlock it if needed. Before touching the timer I wait for `ActiveTamagotchi` to be ready and for `GiftTimer` to exist.

The test spawns the visual on a throwaway transform, reads the coin balance, finds the spawned `GiftBoxBehaviour` and sends it a pointer click. Right after the click the game should be in `GameState.InSequence` and the town group should not be interactable. It then waits for the gift window to reach `Shown`. At that point `GiftAvailable` should already be false, so the gift cannot be claimed twice. Then it clicks collect and waits for the sequence to end.

The final assertions are the core of the test. Coins should have gone up by exactly 25. The town group should be interactable again. The spawned present should be inactive. `NextGiftRemainingTime` should be within a minute below four hours, which allows for time passing during the run without accepting a timer that never reset. The using directives for audio, analytics, currencies, game states, the UI namespaces, the event system and UnityEngine.UI have to be added to support all of this.